The statistics and benchmark functions in the consumption ("Verbrauch") window of a meter need an "ADE" load-profile data source. Nothing checks that they behave correctly with or without one. When the project has no "ADE" source, the statistics button should be disabled. Its tooltip should say: Es wurde keine Datenquelle mit dem Namen "ADE" gefunden. When the source exists and holds readings for the meter's metering point, the benchmark evaluation for the selected year should produce an Excel report with the meter point and the computed figures, and report "Bericht erfolgreich.".

The meter report tests already have helpers that do most of the work. `NewReportMeter` creates a meter, `OpenVerbrauch` opens its consumption form, `Field` reaches private controls, `Dialogs` captures message boxes, and `Excel.Application.Last` gets hold of the workbook a report produced. What they do not cover is the R7 statistics area. That area reads 15-minute load values from a second database that the active project registers under the name "ADE". The form probably looks up that name in `XMLProject.ActiveProject.DataSources` and enables `bShowStatistics` only if it finds it. The exact wiring of that lookup and of the `ttStatistics` tooltip needs a look in the form code, and may need to be added there.

For a real run the tests need an ADE database. The start-db tooling creates it beside the plug-in's database with an `_ade` suffix. I want to reuse the existing settings instead of adding new configuration. So the helper uses `GARLAREN_ADE_DB` if it is set. Otherwise it takes `GARLAREN_DB`, or the default connection, and rewrites its `Database=` part with a regex. One limit follows from this: a connection string that names its database through a different key will not be rewritten, and then the explicit setting is required. The helper registers a `TORTERIOSqlServerDS` called "ADE", and the benchmark test, which adds it, removes it in a `Finally`. I do not register it once for the whole class, because the negative test depends on the source being absent. A leftover registration would make that test fail depending on test order.

The negative case is simple. With no ADE source, the button must be disabled and must carry the exact German tooltip text.

The positive case needs seeded data that cannot collide with existing rows. I give the meter a unique metering point built from "AT0010". I take the next free `nodeid` from `nodes` and insert that node with source id 7. Then I write three `logvalues` rows: two on 2021-03-01 at 10:00 and 10:15, and one on 2021-03-02. Computing the node id as max plus one could race if tests ever run in parallel against the same database, but this class already runs sequentially against shared state. Setting `tbVonJahr` to 2021 makes the selected year cover the seeded readings.

The test clicks `AuswertungBenchmarkToolStripMenuItem` and checks four things. The only message must be "Bericht erfolgreich.". D2 must hold the metering point. A8, F8 and K8 must come out as 60, 25 and 30. I still have to confirm how those figures follow from the three readings in the benchmark computation before I rely on them as expected values. Excel is quit in its own `Finally` so that a failing assertion does not leave the process running. The form is closed through `CloseAll` either way.